Adding a TriggerRealtime to a child object to repeat its actions at intervals currently takes those actions away from the parent's trigger. The parent no longer runs them when it fires. I want a TriggerRealtime to add repetition to the actions on its own object without changing which regular trigger they belong to. With its default settings it should never fire on its own, so it can be attached purely as a hook.

Right now an action belongs to whatever NGUITools.FindInParents<Trigger> returns from the action's object, meaning the nearest Trigger of any kind, starting at its own object and walking up. A TriggerRealtime is a Trigger, so putting one on a child makes that child the owner of its actions and of everything below it. The parent's trigger then silently drops them. That works against using TriggerRealtime to give a single action an interval. I'll move the ownership rule into its own method on Trigger. For regular triggers, it walks up from the action's transform and stops at the first object holding a trigger that is not a TriggerRealtime, and the action belongs to us only if that object is ours. For a TriggerRealtime, the rule narrows to actions on exactly its own object. I'm not just special-casing the FindInParents result, because it returns a single component. An object carrying both kinds would then depend on component order. Checking every trigger on each level avoids that.

Separately, the TriggerRealtime defaults go to zero. With maxInterval at or below zero it never schedules, and Update skips while nextTriggerTime is negative. A test should cover several cases: a parent trigger still runs a child's action when the child has a TriggerRealtime; the TriggerRealtime fires only its own object's actions, not grandchildren's; and a default-configured TriggerRealtime never fires. The doc comments on both classes need updating to match.